The Convert method in this converter names its local variables as though it produces visibility (`visible`, `flag`), but it returns a plain boolean meaning "the value is non-empty", optionally inverted. The names should say what the values are, so readers and reusers aren't misled. Behaviour must not change.

Convert reads the parameter as a string and calls it `flag`. If it equals "Inverse", the method returns true when the value is null or its ToString() is empty. Otherwise it returns true when the value is non-null and its string form is non-empty. The result goes into a variable called `visible`, but it is a boxed bool, not a Visibility. The name suggests more than the method does, and `flag` hides that the parameter chooses a mode.

I am only renaming: `visible` becomes `result` and `flag` becomes `mode`. I am not adding a Visibility return or reworking the logic. Changing the return type would affect every binding that uses this converter, and that needs its own look. The "Inverse" comparison, null handling and ToString() check all stay exactly as they are, and so does ConvertBack. A test should pin that null, an empty string and a non-empty value give the same booleans as now, with and without "Inverse".